The target-attachment code in OffscreenCamera is hard to follow. Both branches copy the target's local position, rotation and scale into throwaway locals named temp0 to temp3, and one branch captures three of them and never reads them. I want this tidied so the code says what it does, with the same behaviour. It is part of a wider naming cleanup across the game scripts.

Right now both branches that attach m_TargetObject reparent it under targetCam and work through locals called temp0 to temp3. In the first branch, the one that detaches targetCam and moves it under this transform at zero position and identity rotation, temp1, temp2 and temp3 take the target's localPosition, localRotation and localScale and are never read again. They are dead stores, and they make a reader think a pose restore is missing. In the CameraRoot branch the same locals do carry real data. temp0 holds targetCam's original parent. The other three hold the target's pose relative to the camera node, which is put back after the target is moved under this transform.

So I'll drop the three unused reads in the first branch and keep everything else in it. In the second branch I'll rename temp0 to camParent and the others to localPosition, localRotation and localScale. Reading those properties has no side effects, so removing the dead reads changes nothing. The order of parent assignments must stay exactly as it is, because reading the local pose after parenting under targetCam is what gives the relative offset. The local variable localPosition and the property transform.localPosition share a name, but C# keeps them apart. There is no new logic to test. A quick check that the offscreen target still lines up in both the CameraRoot and non-CameraRoot cases is enough.